The test for the program settings dialog only checks that a plain option such as the alarm horn is stored when the user confirms with OK. It never covers switching on authentication, which is the one choice in that dialog that first requires the user to log on with a valid account before it is accepted. A regression there, such as the log-on never appearing or the authentication setting being dropped after a good log-on, would go unnoticed. The test should show that enabling authentication together with another option, followed by a correct log-on, leaves both choices in the stored settings.

The current test opens the settings dialog through HM_EinstellungenProgramm_Click while a DialogAnswerer is active. Inside the answerer's callback it ticks cb_UseAlarmHorn, clicks b_OK, and then asserts that StoredSettings().GeneralSettings.UseAlarmHorn is true. I want the same run to also tick cb_UseAuthentification and assert Security.UseAuthentification. Turning that on makes the application open a PasswordCheck log-on dialog, so the test has to fill in tb_UserName and tb_Password and confirm. The account check goes through a stubbed advapi32 that takes the expected user and password from two environment variables. I set them to "prüfer" and "geheim" and clear them in a finally block so other tests are not affected.

The difficulty is the nesting. If I click b_OK directly inside the answerer's callback, the log-on dialog opens modally while that callback is still running. The answerer probably cannot react again until the callback returns, so the log-on would never get answered and the test would hang. I therefore queue the settings changes and the OK click with d.BeginInvoke. They then run as a normal message on the dialog, the way a user's click would, outside the answerer's tick. When PasswordCheck appears, the answerer can handle it on its next pass.

The callback now branches on the dialog type: PasswordCheck gets the credentials and OK. Any other dialog is the settings dialog, and it gets the changes only once, tracked by an l_Changed flag. The answerer may well fire on that dialog more than once before the queued action runs, and queuing several OK clicks would be wrong. The test should pin down that both the general setting and the security setting reach the stored settings after a successful log-on. Because the test's meaning grows, I rename it to ProgramSettingsDialogStoresTheChoicesOnOKAndAuthenticationNeedsTheAccount.